In the repair form, the button that recovers consultations from the old consult base (the ".old" file) into the new one does not work as it should. The per-consultation check it relies on needs the doctors table, the same way the chaining does. That table is not open during recovery, so consultations that should be brought back, because their patient still exists, cannot be checked properly. Recovery should check each consultation's doctor against the common base and restore every valid consultation, as the chaining does.

Today btRecupConsult_Click opens three bases exclusively: the old consult base, derived from NomCompletBaseConsult by replacing the extension with "old", the new consult base and the patient base. It opens consult_data on the old and new bases and patient_data on the patient base, runs ControleConsult on the old records, writes back the ones whose patient exists, and closes the three bases. ControleConsult checks each consultation's doctor in tbMedecin, as the chaining path does, but nothing in this handler opens tbMedecin. The check therefore probably runs against a table that is closed or left over from elsewhere.

I will open the common base, NomCompletBaseCom, into a new local dbCom alongside the others. I will open medecin_base into the shared tbMedecin with type 4, the read mode the other callers use, and close dbCom at the end with the other bases. I could instead open the doctor table lazily inside ControleConsult, but that would change its contract for the chaining path, which already prepares tbMedecin itself. OuvertureTable needs adjusting too. It currently passes type 4 straight to DAO, and ControleConsult sets an index and Seeks, which needs a table-type recordset. So type 4 must map to dbOpenTable like 0.

Still to check: whether tbMedecin should be closed and reset after the loop so a stale handle does not survive dbCom.Close, and whether opening the common base exclusively clashes with another open handle. A test should recover a .old base holding consultations whose doctor exists and whose doctor is missing. It should confirm the reported count matches what the chaining would accept, and that the handler finishes without a Seek error.